Three problems in the cloud service need fixing. Removing stones from the cart does not work. The STOCKID cookie is not found reliably, and when it is found, its value gets wiped entirely instead of losing only the selected IDs. Booking an office appointment passes the wrong user identifier. Placing a hold for exactly the user's allowed hold duration is rejected as "Hold Duration is not valid." even though it should be accepted. The cart should keep unselected items, appointments should use the caller's user ID, and the maximum hold duration should be allowed.

In the CART branch, the guard checks HttpContext.Current.Response.Cookies["STOCKID"]. The body then reads the cookie from Request.Cookies. Indexing Response.Cookies in ASP.NET tends to create an empty cookie rather than return null, so the check doesn't tell us whether the client actually sent one. The guard should test Request.Cookies, which is the collection we actually read. Inside the branch, StockID starts as string.Empty and is assigned straight to cookie.Value, so every removal clears the whole cart. I'll split Selection on commas and trim each piece. Then I'll rebuild the cookie value from the existing IDs, minus any whose trimmed value appears in the selection, joined with commas. If nothing is left, the existing empty-string branch still runs. Edge cases: extra spaces around IDs, a selection with IDs not in the cart (nothing is removed), and removing the last item.

In the appointment method, User_Id is computed from UserId but ADD_TO_OFFICE receives USER_ID instead. USER_ID is probably a separate field or parameter holding a different or stale value. Passing User_Id matches the token-based flow just above, where the session LOG_ID is set.

The hold check uses >= against HOLD_DURATION from dtUserDetail, so a request equal to the limit fails. The limit should be inclusive, so the check becomes strictly greater-than. Tests should cover three things. Removing one of three cart IDs should leave the other two in order. Removing all of them should hit the empty path. A hold equal to HOLD_DURATION should pass, while one greater should still return the error message.